The risk anamnesis question classes have ticket-number tags like "// [#5477]", "// [#5135]" and "// [#5503]" stuck to the ends of their code lines and comments. They describe nothing about the code. They only send readers looking for tickets, and they clutter conditions that are already long. Please strip these tags from the smoker question and the sibling question classes so the code explains itself. Behaviour must stay exactly the same.

In the smoker question, GetKeywordsToSet returns "Raucher" when a checked item has a nonzero answer value. GetKeywordsToRemove returns it when a checked item has value zero. ProcessItemSelected and OnItemTextChanged both skip scoring while UserManager.DongleUnplugInProgress is true. Each of these lines ends in a bracketed ticket reference. The surrounding comments already say what matters, for example that nothing is sent during a dongle unplug. The tags add nothing a reader can act on. I could rewrite the tags as fuller prose comments, but the existing comments already cover the intent, so deleting the tags is cleaner than growing the comments.

The same tags appear in the sibling question classes. There is the diabetes-style checked-item guard, the "cholesterin" SetRiscFactorData call, and the women's question. In the women's question the EditMode check is tagged, and "[#5477]" sits as a prefix inside a German comment, so there I keep the German text and drop only the tag. I touch only comment text. Every condition, including item.Answer.Value != 0, == 0 and == 2, stays exactly as written, so no behaviour changes. A project-wide search for other bracketed ticket tags is probably worth doing too. No new test is needed. The existing tests for keyword setting and removal, and for point sending being suppressed during a dongle unplug, should still pass unchanged.